This file and many others in the UI access layer no longer build. Constants are now exposed through a static class, `DraleDex.Common.Constants`, not a namespace. Other shared types have also moved. The files should compile again against the reorganised common library, and runtime behaviour should not change.

The file imports `DraleDex.Common.Constants` as a namespace. That breaks now that `Constants` is a static class in `DraleDex.Common`, so the import has to become a `using static`. Its other import, `DraleDex.UIAccess.Common.Interface`, probably no longer resolves or isn't needed and should go. A plain `using DraleDex.Common` with qualified names would also work, but `using static` keeps every existing reference to the constants unchanged. That is the smallest edit and matches the rest of the assembly.

While I'm here, I'll replace the three `GetAllText(default)` calls with `CancellationToken.None`. The value passed is identical, but the explicit form stays clear if an overload appears later. That needs `System.Threading` to be in scope, probably via global usings, which I should still check.

Sibling files need the same import switch. Some also need follow-up fixes for moved types, such as `SupportedApplication`, `IgnoreCriterion` and the cursor-position helper. A full build is the real check. Beyond that, a test that window activation still populates `_fullText` is enough.